The Performance view-model file in the vessel start module imports namespaces it does not use: rules-regulation view models, vessel-rule models, reports helpers and vessel-components view models. This clutters the file and ties it to parts of the project it does not need. Only the imports the file actually relies on should remain, and it must still build.

This file under EvraTo.Framework.Vessel.ViewModels.Start.Performance opens with using directives it does not appear to need. They are Start.RulesRegulation, Common.Model.Marine.VesselRule, Common.Module.ViewModel.ReportsHelper and Common.Module.ViewModel.VesselComponents. The types it does use seem to come from VesselDashboard, Services, Patterns.Tabs, Shared.Enumerations, and the VesselComponentPerformance model and view-model namespaces. The same cleanup is happening across the monthly-performance and main-generator view models. Some of those files take a new EvraTo.Framework.Vessel.ViewModels.Start.Data import, but this one needs nothing new.

The risk is removing an import that an extension method or an unqualified type still depends on. Extension methods are easy to miss because they never show the namespace at the call site. I will drop only these four imports, leave the others alone, and rebuild to confirm no names fail to resolve. There is no behaviour to test here. A clean compile of the project is the real check.